On IconButtonControl, handlers attached to OnClick after the control is created never run. In practice handlers are always attached after construction, e.g. `control.OnClick += ...`, so taps on the icon are silently ignored. On Android the click is also lost whenever the Command is set or replaced. I want OnClick to fire on every tap or press, however late the handler is attached and after any Command change, on both iOS and Android.

Today Init builds the child at construction time. On iOS it creates a Button, and on Android an Image with a TapGestureRecognizer. It subscribes OnClick to Clicked or Tapped only if OnClick is non-null at that moment. Inside a constructor it is always null, so nothing is ever wired. Even if it were not null, `+= OnClick` copies the delegate as it stands then, so later subscribers would still be missed. On Android, the Command property-changed handler clears the image's recognizers and adds a fresh TapGestureRecognizer that carries only the command. Any Tapped wiring is dropped there too.

I'll add a small private forwarding method, RaiseOnClick, that invokes OnClick at the moment of the tap. I'll subscribe it unconditionally to the iOS button's Clicked, to the Android recognizer created in Init, and to the replacement recognizer built when Command changes. Reading the event field when it fires also covers handlers removed later. I'll keep the existing clear-then-add in the Command handler, so there is still exactly one recognizer and one click per tap. The command and the click then fire together. A test on Android should attach OnClick after construction, send a tap to the image's recognizer and expect one click. It should then set a Command, assert that exactly one recognizer remains, tap again, and check both that the command ran and that the click count is two.